The train body never visibly leans when a "katarin" (one-sided tilt) is requested. The setter stores the target and it is interpolated, but the body's roll ignores it, so callers asking for the lean get nothing on screen. The body's roll should include it alongside the pendulum tilt, wheel bank and fly tilt. The class also carries several fields that are written but never read, plus a getter nobody needs, and it reaches the game manager through a different singleton form than the rest of the project. That state and access should be made consistent so the class is easier to follow.

In the pose update, the body's roll is the sum of m_HurikoAngle, m_WheelBank and a fly term: m_FlyPer scaled by 60 degrees, with its sign taken from m_OutPer. That total goes into Quaternion.Euler(0, 0, -roll) on top of the look rotation. m_Katarin is a cInter like the others and the setter drives it, but it never reaches the rotation. The only way out of the class is GetKatarin, which just returns the value. So the lean is computed every frame and then thrown away, which explains why nothing tilts.

I'll add m_Katarin.Get() into the same roll sum and keep the existing sign and order. It's a roll in degrees, like the pendulum and wheel bank terms, so adding it there is the natural fit. I could instead apply it as a separate rotation after the others. That would complicate the position maths: FT's local offset is rotated by the same rot, so the front pivot stays put only if every roll goes through that one quaternion. Once roll uses it directly, GetKatarin has no purpose in this class. Before I drop it I still need to search the project for callers. My guess is there are none, but if one turns up, it would have been applying the lean elsewhere and would now double it.

While I'm in here I'll drop state that is written and never read. The move struct's Dir is set from the drift call's dir argument and then ignored, because the move relies on IsRev for direction. PrevBody is stored from the prev parameter in Create and apparently never read. m_OneTrackDir is set at the top of OneTrackDrift and never read either. The prev parameter of Create stays, since callers pass it and I'm not changing the signature. These are public or serialized fields, so I'll need to confirm that nothing outside the class reads PrevBody or the struct's Dir, and that no scene or prefab depends on them.

The other strand is the game-manager access. This class calls cGameMgr.Instance, while Opening, TimeRanking and the rest use SingletonMonoBehaviour<cGameMgr>.Instance. Related files such as TrainBodyData, BtlTrain, TrackBom and TrainOrgInfo need the same switch so the project uses one form. Behaviour should stay the same: it's the same static instance, spelled out through the generic base. The null checks on mRailMgr, mComicMgr, the track-fire effects and BodyHitParticle remain as they are.

Edge cases: when the katarin is at rest, the roll should match today's result. I expect its resting value is zero, but I'll check the cInter default and any initial Set call to make sure. The lean also stacks with the fly tilt and the pendulum tilt. If a drift and a katarin run together, the total roll could get large, so that combination is worth watching in play. The sign convention, with roll negated on Z, applies to all terms alike, so a positive katarin leans the same way as a positive pendulum angle.

A test should pin the lean down. With the katarin held at zero, the body's rotation and position must match the current output for the same pendulum, bank and fly inputs. After setting a katarin target and letting the interpolation finish, the body's local roll should change by exactly that angle, and the front pivot should stay where it was.